Building a MemberNotNullAttribute from managed code does not yet give a usable native attribute whose Members holds the given names. Calling new MemberNotNullAttribute("a", "b") should create the native object, run its native constructor with those names, and let Members read them back in order. The sample program and tests rely on this.

The params string[] constructor wraps its strings in an Il2CppStringArray and chains to a constructor that takes that native array. That constructor is the one that has to allocate the native object and run the native constructor; right now nothing provides it. I mirror how the other interop constructors here work. I chain to the IntPtr constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore<MemberNotNullAttribute>, put the array pointer into a one-slot stackalloc argument buffer, and call il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0. Any native exception goes to RaiseExceptionIfNecessary. I still need to check that this method info pointer is already set up in the static initialiser.

For the argument I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null array passes a null pointer. The receiver uses Il2CppObjectBaseToPtrNotNull, since it was just allocated. An empty params list, which the sample hits when it gets no args, should give a zero-length native array. A test should confirm that Members reads back one member and several members in order, including a blank entry such as a single space, so the values are neither trimmed nor dropped.